The subtitle typography step limits come back as a loose tuple with lowercase `minimum` and `maximum` fields, unlike the rest of the code's naming. I'd like the limits exposed as properly named `Minimum` and `Maximum` values so callers read consistently. The plus and minus buttons must keep working exactly as they do now.

The button-state code calls `SubtitleTypography.StepLimits` with the property name, the two parsed bounds from the button's tag parts and `Translator.Setting.OverlayWindow`. It copies `limits.minimum` and `limits.maximum` into locals. The sign of the step in `parts[3]` then decides the check: a minus button is enabled only while the value is strictly above the minimum, and a plus button only while it is strictly below the maximum. The lowercase member access is the only thing here that depends on the shape of the returned value. Once `StepLimits` exposes `Minimum` and `Maximum` instead, this call site has to switch to the new names.

I am keeping the local `minimum` and `maximum` variables and the comparison logic as they are, so only the member names change. The `StepLimits` return type itself changes elsewhere, and any other callers probably need the same rename, which still needs a check. A test should confirm that a button sitting exactly at a bound is disabled and one just inside the bound is enabled, for both plus and minus steps.